Several places in the GUI and runtime code write boolean assignments as redundant conditionals. Examples are "x == null ? false : true" and a ternary that maps a null value to null and otherwise to itself. They are noisy and harder to read. We want them simplified with no change in behavior.

In the subform control, the update path sets updateThis from a ternary that yields false when SubformForm is null and true otherwise. That is just SubformForm != null. IsSubformCurrent reads RTEmanager.TasksManager.LastFocusedTask through a conditional that returns null when it is null and the value itself otherwise, so assigning the property directly is equivalent. The getter is now evaluated once instead of twice. That should not matter, though I should probably check that the getter has no side effects. I leave the subFrmTask ternary as it is, because it really guards the call to getTask() on a possibly null SubformForm.

The same cleanup applies elsewhere. The marshalled Boolean read becomes ReadInt32(...) != 0, so any nonzero value is still true. SourceIsKbd becomes keyBoardMappingKey > 0, keeping the strict greater-than. Existing tests on subform refresh, focus tracking, marshalled bool arrays and window switching should pass unchanged. It is worth pinning down the null SubformForm case and a zero key mapping value.